After a successful save, the backup status link and its icon keep showing the old state until something else refreshes them. When opening a backup fails partway, the record list is already emptied. Saving should refresh the status at once, and a failed open should leave the current records untouched.

The save path shows the MSG_SAVED box and clears m_DataModified, but it never asks the backup-location display to refresh. So linkLabelCreateBackup and labelImageBackup stay stale after a good save. I'll call UI_UpdateBackupLocation right after the flag is cleared, inside the success branch only, so a failed save changes nothing. A test should save locally and then assert the link text reads ACTIONS_BACKUPVALID_SAVEBACKUP and the label's ImageIndex is 1.

In the open-backup path, listView.Items.Clear() runs before a later check that can show a message and return false. A rejected file therefore wipes the rows the user already had. I'll move the clear to just after that check, before m_MasterKey is assigned from the key. Clearing only once nothing can fail is simpler than saving the list and putting it back. The earlier failure returns happen before the clear either way. The test helpers that the new file tests rely on have to be shared from the base class.